When a histogram's normal curve is set to display in the foreground with a semi-transparent fill, the fill comes out darker than its colour over the data. This happens because it gets painted more than once. The foreground curve should be filled exactly once, over the data of all groups.

In the ChartPanel render loop, DrawNormalCurves(g, bounds, true) is called inside the loop that steps through the chart groups. It runs right after each group's renderer draws. The comment beside it says the curves draw once per group pass. The true argument appears to select the foreground curves, even though the comment calls them background curves. So with a translucent FillStyle the alpha builds up on every pass. Calling it per group also means a later group's data could be painted over an earlier foreground curve. The fix is to move that call out of the loop to just after it, before SmoothingMode is restored. That way the curve is drawn once, on top of everything. Whether the 3D-view branch and drawnGroupCount need anything else still needs a look.

The test uses a histogram chart with the normal curve visible, ForegroundDisplay on, and Color1 set to half-alpha blue. Inside the plot rectangle it should count plenty of pixels showing one blend of that blue over white, and none showing two blends.